When saving availability responses fails, the app still marks availability as set and saved, and it gives the user no sign of the failure. Failed saves should leave the state untouched and be reported, so the user doesn't trust answers that were never stored.

Right now SaveResponses sets HasAvailabilityBeenSet and HasBeenSaved to true before it builds the responses or calls EventBL.SetAvailability. The catch around that call is empty, so the method returns true whatever happens. A failed save looks the same as a successful one. The flags claim the data is saved, and the caller goes on to show detail screens that are supposed to reflect saved answers.

I'll move both flag assignments inside the try, after SetAvailability finishes, so they change only when the call succeeds. The catch will return false. I'm keeping the bool return rather than rethrowing. The Save method on the activity is async void, so an exception thrown from there would be hard to handle cleanly. The caller will check the result, show the generic ZenririaException dialog, and return early. A test should make SetAvailability throw and confirm that false comes back and both flags stay unchanged.